On the player page, the screen-time accounting depends on two values that have to be kept equal by hand: the UI timer's interval and the amount of watched time credited on each tick. Only a comment ties them together, so changing one without the other makes watched time drift. Both should come from one value. The next-episode card's image loading could also read a little tighter.

Right now `_uiTimer` is built with a literal 500 ms interval. Each tick, once past the `ScreenTime.Enabled` check, the handler calls `ScreenTime.AddWatched(Tick)`, and a comment warns that `Tick` has to match that 500 ms or watched time drifts. So there are two sources of truth that happen to agree today, and a comment is the only thing guarding them. The simplest fix is to initialize the timer's `Interval` from `Tick` itself, so the credited time and the interval can't come apart. `Tick` is probably a static TimeSpan, which would let the field initializer refer to it. I need to confirm it is declared static and already equals 500 ms, so behaviour doesn't change. I'm not going the other way and reading `_uiTimer.Interval` inside the tick handler. Keeping `Tick` as the named value keeps the intent readable. Once the two are tied together, the old comment no longer applies, so I'll reduce it to a note that `Tick` is the timer's own interval.

While I'm here, the next-episode card puts the image URL in a temporary before passing it to `UrlToImageConverter.Load`. I'll inline that call. It makes no behavioural difference. A test could check that `_uiTimer.Interval` equals `Tick`.